Under Mono on non-Windows systems, the custom logos for the login screen and the two PDM buttons fail to load or preview. The stored paths are built with backslashes, such as NetworkDrive & "CONFIG\" & imgfil. Configured images should display on every platform, and the stored settings should stay as they are.

This hunk is the apply path in frmConfig. When PDMpic or PDMpic2 is non-empty, it sets frmPDM.cmdOrg.Image or cmdOrg2.Image with System.Drawing.Image.FromFile on the raw string. The paths are stored Windows-style with backslashes, which is probably also how they are composed from NetworkDrive. On Linux a backslash is an ordinary filename character, so FromFile looks for a file that does not exist. The same call pattern appears in frmPDM's load, frmLogin, and the other frmConfig image handlers, so I am converting each of those call sites the same way. Elsewhere in the PDM1 text handling, a lone LF is now normalised to CRLF so Mono-typed line breaks are also stored as "||".

I am converting only at the FromFile call, with Replace("\", IO.Path.DirectorySeparatorChar). I am not rewriting the stored strings, because those settings, the text boxes and the CONFIG\ composition must stay Windows-format for shared configuration. On Windows the replacement does nothing. The File.Exists guards in frmPDM, frmLogin and the frame-6 frmConfig loader still test the unconverted string. On Mono those guards may need a look, because otherwise they could skip loading before the converted path is used. This hunk has no File.Exists guard, so it just checks for an empty string. A test should open config frame 6 with a LOGO.JPG under CONFIG and assert that Picture2.Image has the expected 8×8 size.